The paging code in the property search action of a web controller stores the page size in a local variable misspelled as "limt". The misspelling makes the code harder to read and search, and it invites mistakes when someone edits the pagination later. The variable should be spelled correctly, and search results, paging and sorting must behave exactly as they do today.

The search action counts the query and then reads `searchRequest.Skip` and `searchRequest.Limit`, falling back to 0 and 10. It stores the page size in a local named `limt`. That local is used twice: in the dynamic `OrderBy` branch, which runs when a sort property is matched, and in the fallback branch that orders by `DeletedAt` descending. In both it is passed to `Take`. The typo has no runtime effect. It only hurts readability and makes a search for "limit" miss this spot.

I will rename the local to `limit` and update both `Take` calls in the same edit, because a leftover reference to `limt` would not compile. The local is scoped to this method, so nothing outside it changes. The defaults, the `"DESC"` direction check and the ordering logic all stay as they are, which makes this a pure rename. No new test is strictly needed. If paging tests exist, they should still pass: no limit gives 10 results, and an explicit limit is honoured in both sort branches.